The Sports group screen has its own versions of several behaviours: refreshing its info, handling a selected profile, opening a new profile, adding demand and event markers to profile cells, and showing the group actions menu. Today these only sit beside the shared group-screen behaviours. Any code that works through the common screen type does not reach the Sports versions. The Sports versions should be what runs wherever the shared screen logic calls these behaviours. Otherwise Sports users get generic behaviour in those places.

In this view model, UpdateInfo, HandleProfileSelected, ShowProfileNew, AddDemandInfo and ShowActions are declared as plain methods. At best they hide same-named members on the base view model. A call made through the base type, such as the base wiring UpdateInfo to a collection-changed event or calling AddDemandInfo while it builds the cell list, would therefore skip the Sports logic: the code-creation check in HandleProfileSelected, the null-profile handling in ShowProfileNew, and the SetDemandFlag pass. I intend to mark all five as overrides so that dispatch reaches this class. This needs the base to declare them virtual or abstract with exactly these signatures, which I still need to confirm. If it does not, the compiler will reject them and the base has to be adjusted.

AddDemandInfo is the one whose shape changes. It currently takes a List and returns nothing, mutating the cells in place. To match the shared signature it has to accept an IEnumerable and return an IEnumerable, so I return the same sequence after the loop. The catch is deferred sequences. If a caller passes an unmaterialized projection, the flags are set on instances that a later enumeration may rebuild. Callers should probably pass a list or use the returned value, and I will check each call site. Call sites that relied on in-place mutation of a List keep working, because the very same object comes back.

A test should call each method through a base-typed reference and confirm the Sports behaviour runs. It should also confirm that AddDemandInfo returns the same cells with the demand flag set from the latest demand dictionary.